The level-loading test checks the tiles of the shapes it reads from the level image, but not their colours. Shape colours are meant to come from a palette shifted by the level number. The test should confirm that loaded shapes get the right colour index, so a palette regression gets caught.

Right now the LevelTests case loads a level, checks the size of levelShape, and checks the tile sets of the shapes at (1,3) and (3,2). After that it only looks at the "Level 3" text and the Skip and Hint buttons, so shapeColor is never checked on load. The loader probably offsets colours by the level, and if that offset broke, this test would not notice. I want to assert that the shape at (1,3) has shapeColor 0 and the one at (3,2) has 1. I'll add a short comment saying the palette shift is what maps the image's colours to those indices.

In the other tests, the rewarded-video retry case asserts colour 2 after a restart, where the palette stays unshifted. So the two paths stay distinct, and the tests should pin both rather than rely on one.